The handwriting pad can freeze. When the "Evritra Handwriting Monitor" service is running but no EvritraTSFAP process ever starts, the UI thread waits forever during startup. Separately, when a recognition result comes back empty, the pad carries on as if there were a result and does not re-enable handwriting input. The wait should give up after a bounded time, and an empty result should be treated as handled with input restored.

Two problems sit in this file. In the message handler, when `rrsEx` is null the code traces "rrsEx==null" and then just falls through the if/else. It never sets `mEnableHWPad` back to true and never marks the message handled, so the pad can stay disabled. The fix is to treat the empty result as a finished message at that point: set `mEnableHWPad = true`, set `handled = true`, and return `IntPtr.Zero`. Doing it there means the else path, which expects a real result, is never reached with nothing to work on.

In the startup path, if the monitor service is installed and Running, the code loops on `Process.GetProcessesByName("EvritraTSFAP")`, sleeping 1000 ms on every pass, with no limit. I am capping it with a counter, `nWait++ < 30`, so it gives up after about 30 seconds. I am not moving the wait off the UI thread, because that would reorder startup. The other window's Window_Loaded has the same loop and gets the same cap. After a timeout, the code that follows runs without the process, and it still needs a look to confirm it copes with that. A test should cover the null-result path, checking that input is re-enabled and the message is handled.